With sound on, the crystal effect loop never starts. With sound off, firing the machine gun in main-gun slot 8 still plays its shoot sound. Both should follow the sound setting, and the existing sound-on/sound-off play test should catch both cases.

EffectSound assigns its clip and sets playOnAwake only after Awake has run, so the clip never starts. I will have it call Play itself when GameData.isSound is true. M249SoundController.ShootSound is the only shoot path that skips the isSound check. I still want it to reset hasSpinDown and bSpinDown first, as SpinUpDown does, and return before touching the clip when sound is off. Returning before those resets would change the spin-down behaviour, so the sound check goes after them.

GunEnemyAndGameSoundsPlayOnlyWithSoundOn needs two new assertions. The first is that "crystal_loop", probably the name of that effect clip, is among the sounds at startup with sound on. The second comes after the existing sound-off part. I call Restart, select main gun 8, then set isSound false again, because Restart probably resets GameData. After that I enter the match, show it, and assert that pressing and releasing FireBtn produces no sounds at all.